After the loading screen gives up and returns to the menu, the connecting routine keeps looping in the background, so its side effects, apparently including ad events, keep coming long after the player has left. Once loading ends, it should stop. A new play should still start fresh.

Today `Counter` ticks the shared `timer` once a second. When it passes `crushDelay`, it sets `timer` back to 0 and calls `ChangePanel(MenuPanel)`. `Connector` waits a second and then always starts itself again, so nothing ever ends it. Because `Counter` zeroes `timer` on the way out, `Connector` has no way to see that the run is over: after the reset, `timer` looks like the start of a new run.

I'll stop resetting `timer` in `Counter`'s else branch and reset it in `OnPlay` instead, next to `loadProgress`. That keeps each play starting from 0. `Connector` then restarts only while `timer <= crushDelay`. This reuses the existing counter instead of adding a separate stop flag. One edge case: if `OnPlay` runs again while an old `Connector` is still waiting, the reset could let that old loop carry on. That probably still needs a look. The doc comment on `Counter` also needs updating. A test should run a long input with ads on and check that ADS shows up only a bounded number of times, not on every tick.